The form's edit state, `Editmode`, is set and checked as bare numbers (0, 1, 2 and 30) across several files of the form. A reader cannot tell what state 1 or 30 means without digging through comments, and it is easy to type the wrong number in a new guard. Every place that sets or compares the edit state should use a readable name for each state instead of a literal. Prompts, saves, key handling and `EditStatementChecked` guards must behave exactly as they do now.

Right now every handler that cares about the edit state compares `Editmode` against raw integers. The `cOptionValue` handlers (SelectedIndexChanged-style code, Leave, ValueMemberChanged, Validated, KeyPress) only call `EditStatementChecked` when an item is selected and `Editmode != 1`. The settings path calls `PSaveAll` unless `Editmode != 30` fails. The add-table path asks "Confirm changes and Add Table?" when `Editmode == 1` or `StatementModify` is set, and stops after `SaveInMemory` if the mode is still 1. `TQuery_KeyDown` only reacts to Ctrl keys when the mode is 1. The same numbers appear in the close, save, freeze, collapse, expand and reset code: save ends by setting 30, reset moves through 2 and then 0, and freeze sets 1 and turns 0 into 2.

The problem is readability, not behaviour. The meaning of each number lives only in comments such as "Editmode 30 is the value set after a save". Anyone adding a new guard has to remember which number is which.

I'll introduce named integer constants for the four states and keep their existing values. `unedited` is 0, `Edition` is 1 (actively editing), `EditSaved` is 2, and `EditCommited` is 30 (the value written after a completed save pass). Then I'll replace each literal comparison and assignment with the matching name. I'm keeping an int-valued `Editmode` rather than switching to an enum. An enum would change the property's type and force casts anywhere the value is compared as an int or passed on. That is a larger change than the clarity goal needs, and it risks changing behaviour. Constants with identical values make this a pure rename at every call site. The names themselves (including the spelling of `EditCommited`) have to be used consistently across all the partial files, so I'll define them once in a place every part of the form can see.

This can't be done file by file in isolation. The same state is read in the key handler (Ctrl+S), the tree toggle and collapse/expand code, the close and leave-without-saving prompts, `CanProceedWithSave`, the connection-failure logging, and the reset routine. All of those need to switch together so no stray literal remains. I still need to search the rest of the project for `Editmode` compared or assigned with a number, and for any other state value besides these four, before I call it done. Existing comments that mention "edit mode 1" or "30" stay accurate because the values don't change.

Since nothing should behave differently, a test should pin down the current transitions. After a completed save, the mode equals 30 and the close prompt is skipped. In edit mode 1, the add-table, collapse and expand confirmations appear. Ctrl+O in `TQuery` is only handled in mode 1. The reset routine leaves the mode at 0. Asserting that each named constant equals its old number guards against a silent value change.